In AnimalManager, the private dictionary that holds per-race player settings is called `map`. That name is confusing inside a MapComponent, where "map" already means the game map the component belongs to. It makes the code harder to read and easy to misuse. Please give the field a name that says what it holds. Behaviour must not change, and existing saves must still load the race settings exactly as before.

AnimalManager extends MapComponent and keeps a `Dictionary<ThingDef, Race_PlayerSettings>` named `map`, keyed by race. It is used in three methods. ExposeData scribes it. Race_PlayerSettings reads it, and when the key is missing it catches KeyNotFoundException and inserts a default entry. ManageDesiredQuantity reads it twice: once to build the collection of races whose desiredQuantity is not UNRESTRICTED_QUANTITY, and once to look up the settings for each of those races. In a MapComponent the base class probably has its own `map` member for the owning map, so this field either hides it or at least reads as if it were the game map. Either way it is misleading.

I'll rename the field to `raceSettings`. That matches both the comment above it and the key already passed to Scribe_Collections.LookDictionary. The save key stays the string "raceSettings", so existing saves load unchanged with no migration. Adding a comment or only renaming the base-class usages would leave the ambiguity in place; a plain rename is enough.

Every reference inside this class needs updating. The field is private, so nothing outside the file should break, though I should still search the project for any reflection-based access by name. The logic itself is untouched: the try/catch default creation and the filtering on UNRESTRICTED_QUANTITY stay the same. A test should load a save that already has race settings and confirm the desiredQuantity values come back the same. It should also check that asking for an unknown race still creates and keeps a default entry.